Every time the menu scene builds its UI, it creates a fresh "Energy" root, even though the existing energy counter is carried across scene loads. Returning to the menu should leave exactly one Energy root and one counter, not pile up duplicate roots.

Right now the menu setup always makes an "Energy" node with no parent, adds a Canvas and a "Label" text, and attaches an Energy component. The existing test only checks that Energy.Instance stays the same object after loading Level1 and that a single Energy component exists. So the Energy component probably removes its own duplicate. But the extra GameObject named "Energy", with its Canvas and label, is still made, and nothing checks for it.

The fix is to build the counter once, the same way the menu's AdsManager is handled. I guard the whole block with a check on Energy.Instance being null, so the node, the Canvas, the label and the component are only created on the first build. Cleaning up afterwards would still build the whole node first, which is why I skip creating it instead. In the test, I add a check that Engine.Roots holds exactly one root named "Energy" after Level1 loads.